The site button's popup begins with a sentence about the connection, judged only from whether the address starts with "https:". That verdict says nothing about the certificate or how the page actually loaded. The popup should show just the site name and its permissions, with Ask / Allow / Block for each.

Right now SiteButton_Click builds a StackPanel. It holds the site key from AdSiteKey(origin), then a Ui.Note chosen purely on origin.StartsWith("https:"), then the private-tab note when _active.IsPrivate is set, then one row per entry in PermKinds. The connection note is the problem. A prefix check on the scheme is too thin a signal to speak about a connection. Putting it above the permissions also turns a permissions popup into something it isn't. I could try to feed it real certificate state instead. But this popup exists to manage permissions, so I'll drop the note and not build a richer version. Connection information probably belongs somewhere else, and that still needs a look.

Everything else stays the same. An empty origin still returns early, and the title, the private-tab note and the permission loop keep their order. I'll also reword the summary comment so it no longer mentions the connection. A test should open the popup for both an http and an https origin. It should check that the title and the permission rows appear with no connection sentence, and that the private-tab note shows only for private tabs.